The printer discovery step no longer builds against the shared SNMP helpers. Device.GetVendorId now returns an integer vendor identifier, not a Guid. The name Snmp.PrivateMibSetting no longer resolves to the right type in this namespace. Discovery must compile again and still pick the vendor-specific private MIB before it reads printer details.

Right now discovery calls Device.GetVendorId with the address and the task's SnmpParameters and stores the result in a Guid. It then passes that value to PrinterDiscoveryTask.GetPrivateMibSetting to choose the private MIB, and the result is typed as Snmp.PrivateMibSetting. The vendor lookup now yields an int, so the Guid local no longer fits. The SNMP helpers live under Printer.Agent.Commons.Snmp, and the bare Snmp prefix probably no longer resolves from the PrinterPlugin.Agent.Discovery namespace. The attribute-update code has the same problem with Snmp.Device and moves to Commons.Snmp.Device.

I'll change the local to int and qualify the type as Printer.Agent.Commons.Snmp.PrivateMibSetting. I'm qualifying it rather than adding a using, because a using could clash with other Snmp names in the file. GetPrivateMibSetting probably needs an int parameter too, and that still needs a check. A test should confirm that a known vendor number selects its MIB setting before GetPrinter runs.